Several handlers and helpers in this form use local variable names that say the wrong thing. The time-slot helpers call the 15-minute step "dots per hour", though it is minutes per dot. The handlers use names like Temp, T2, Index and Name for the sender control, the packed address value and the selected combo box item. This makes the time-program encoding and the event handlers hard to follow and easy to get wrong when someone edits them. I want the locals renamed so each name says what the value is, with no change in behaviour.

The four time-program helpers, ZpHoleLuftstufe, ZpHoleStartzeit, ZpHoleEndzeit and ZpSetzeSegment, each declare a local dotsPerHour set to 15 and use it in the expression (24*60 + dotsPerHour) / dotsPerHour. That is the number of 15-minute slots in a day, plus one for the 24:00 end point. So the constant is minutes per slot, not slots per hour. With the current name, anyone checking the arithmetic starts from the wrong meaning and may "fix" it to 4. The value stays 15. The names in all four helpers should change together, so they stay consistent, to minutesPerDot. ZpSetzeSegment also divides StartZeit and EndZeit by a bare literal 15. I am leaving that literal alone. Switching it to the local would be a reasonable follow-up, but it goes beyond a rename, and I want this pass to be purely mechanical.

The event handlers have the same kind of problem. OnIpAddrSelection and OnSubnetSelection cast the sender to ButtonIpSubnetAddrSelection and call it Temp, which hides the fact that it is the control the user just confirmed. Selection is clearer. Inside them, T2 holds the four octets packed most-significant first into a uint before it goes to TempIpSubnet. Naming it IpValue in one handler and MaskValue in the other shows what is being built. I keep the shift-and-or order exactly as it is, because TempIpSubnet depends on buffer[0] or Mask[0] ending up in the high byte. The subnet check on Mask[0] through Mask[3] that controls OnValueChange stays untouched.

In the combo box handlers, OnValueSelection, OnFerienbetriebValueSelection, the two time-selection handlers and OnValueSelectionZpLs, the selected item is called Index even though it is a ComboboxItem, ComboboxTimeItem or ComboboxLsItem object, not an index. Selected fits better. In the three EditViewButtonPressed variants, the pressed ButtonWithoutIcon is held in a local called Name. Since this is a form, that local probably hides the inherited Name property inside those methods. That is confusing and fragile, so PressedButton is better.

I am doing this as plain local renames instead of pulling the repeated slot count into a shared constant or helper. The slot-count expression appears several times in each helper, and factoring it out would be a fine cleanup, but it touches the arithmetic. Keeping the expression text identical apart from the identifier means anyone checking the work can confirm no operator or grouping has moved. All the renamed identifiers are locals, so no callers, designer code or other files need to change. I should still make sure none of the new names clash with a field or property of the form. Selection, Selected, PressedButton, IpValue and MaskValue probably do not, but the compiler will tell me.

For edge cases, behaviour has to stay identical. That covers the null checks on buffer and Mask, the 23:59 to 24:00 mapping in the time handlers, and the leading-zero regex before IPAddress.TryParse. None of these involve the renamed names beyond reading them.

A test should pin down that ZpSetzeSegment followed by the three ZpHole functions round-trips start, end and air level for a few values, including a segment ending at 24:00. It should also check that an address such as 192.168.1.10 packs into TempIpSubnet with 192 in the high byte. Finally, it should check that a subnet mask with an octet other than 255 or 0 still does not raise OnValueChange.